The value tracker's entries and its RecordValue parameters have misleading names. The field holding a field's first-seen value is called Label, and RecordValue's middle argument is called label, though neither is a label. The names should say what these actually hold, so that callers and readers of the change-tracking code aren't misled.

RecordValue(fieldName, label, value) creates an entry the first time a field is seen. It stores the middle argument in ValueEntry.Label and the last one in Value. On later calls it compares the stored Value against the middle argument and sets WasModified if they differ, then overwrites Value. So the middle argument is really the prior value, and Label keeps the field's first prior value. The changed-fields form already treats Label that way: it shows it in the "initial value" column and compares it to Value. I'm renaming the parameters to priorValue and newValue and the field to InitialValue. Behaviour stays exactly the same, including the rule that WasModified is never cleared once set.

Since Label is a public field, every reader has to change with it. That means the form's filter and list-building code and the test's assertion. Other callers probably need a search as well. The existing test is enough to pin this down. It checks that InitialValue stays "John" after a later call passes "Mary" and "Ann", and that Value becomes "Ann".